Stop list documents can corrupt product remainders. When two documents for the same product are processed at the same time, both read the old remainder and one update overwrites the other. This happens even though the code takes a row lock. Separately, if one document lists the same product more than once and the product has no active stop list row, the method creates duplicate active rows instead of one row holding the summed portions. Applying and cancelling documents should update remainders correctly under concurrency and for repeated products.

Both the apply path and the cancel path read the active rows from ProductsStopList with a raw FOR UPDATE query. The comment claims the lock holds until SaveChangesAsync commits, but no explicit transaction is open. The query therefore probably runs in its own implicit transaction, and the lock is released as soon as the read returns. Another request can then read the same remainder before this one writes, which is the lost update. SaveChangesAsync opens its own transaction later, too late to help. The fix is to begin a transaction on _dbContext.Database before the locked read and commit it after SaveChangesAsync, in both methods. That keeps the lock alive across the read, the edits and the save. A higher isolation level with retries is an alternative, but it would throw away the locking approach the code already uses.

The second issue is in the item loop. When TryGetValue misses, the method builds a new productSL and adds it to the context, but never stores it in stopListDict. A second item with the same ProductId misses again and adds another active row. The current comment describes a summed remainder that the code does not produce. Storing the new entity in the dictionary makes later items take the existing-row branch and add to it. The comment should then say that the new row is added to the dictionary. Early returns before the transaction starts are unaffected. On an exception, disposing the transaction without committing rolls it back.

Tests should check two things. Two items for one product with no active row should yield a single active row whose remainder is the sum. Two concurrent documents for the same product should both be reflected in the final remainder. The cancel path deserves the same concurrent check.